The payslip mail wizard sends each employee an email built from the client's payslip mail template, but the mail carries only the template's plain text and has no payslip attached. Employees who are marked to get their payslip by mail therefore never receive the document. Each mail should carry that employee's payslip for the run as a PDF. It should use the report chosen in the mail template, or else the client's usual payslip report, and be named with the template's attachment name followed by the employee's name. Without this, mailing payslips is pointless.

Right now EMailsErstellen builds one MimeMessage per chosen employee who has MailAktiv set and a non-empty recipient address. It sets the recipients, sender, copy and blind-copy addresses and the subject from the client's payslip template, or falls back to TXT_Lohnabrechnung for the subject. The body is a single plain TextPart holding AMAMEVMailText. Nothing else goes into the message, so the payslip itself never leaves. The template already has fields for this, AMAMEVReportID and AMAMEVBezeichnungAnhang, and the current code ignores both.

I'll add a helper that renders one employee's payslip to a PDF file. Report choice goes in this order: the template's AMAMEVReportID when it is greater than zero; otherwise whatever AORETools.GetListReport(60, 6010) returns as AuswahlReport; and when neither gives a usable report, AORETool.GetStandardReport(6010). The payslip layout reads a PositionierungZusatztextZuLohnart parameter. If it exists I set it from the client's AMAMLTextZuLohnabrechungsZeile, defaulting to 1, and turn off RequestParameters, because no parameter dialog can come up while mails are being built. The data come from Lohnabrechnung.GetDatenLohnabrechnung with the wizard's StartLohndatenKopf and the employee, so the attachment matches what printing would produce. I still need to check that this data call works for one employee outside the normal print path.

The file name is the attachment name (from the template, trimmed, or TXT_Lohnabrechnung), then the surname and first name, with invalid file-name characters stripped and ".pdf" added. Two employees could end up with the same name, so each PDF goes into a subfolder named by AMAMIMitarbeiterID. All of these sit under a fresh Guid folder in the temp path, created once per EMailsErstellen call so separate runs don't collide. I could stream the report straight into memory, but a real file lets me fill the AALStrukEMailAnhang fields (path, name, size, display) the same way other mail attachments in the project probably do. It also leaves a file that can be inspected. Cleaning up the temp folder is a separate question; for now the files stay there.

For the message, I switch from the bare TextPart to a BodyBuilder. TextBody keeps the template text, the attachment is added by its file name with the bytes read back from disk and content type application/pdf, and ToMessageBody produces the multipart body. Subject, recipients, copies and sender don't change. The class summary needs updating to say that the report and attachment name come from the template and that the payslip goes along.

Edge cases. A template that points at a report which no longer loads returns a null Report, so the ??= fallback to the standard layout covers it. If there is no template at all, every pVorlage access is guarded by a null-conditional check, so the defaults apply. An employee whose name is all invalid characters still gets a file name, since the prefix and spaces remain. An export failure on one employee currently throws out of the whole loop; that needs a look later.

The test should send to a known employee and check several things: exactly one MimePart attachment, content type application/pdf, the file name "Lohnabrechnung Muster Anna.pdf", and decoded content starting with "%PDF". The payslip rows rely on WPF converters and probably can't be built under the test runner, so the test only confirms that a real PDF comes out, not what it contains. The existing checks on recipient, sender, body text and refused recipients stay as they are.